The display service starts the outputs and the control listener, but it never runs the player. Sequences and shows cannot play when the service runs standalone, so no DMX levels are ever driven by playback. The service should also run the player, using the same settings, activation and outputs as the rest of the service. It should start with the service and shut down cleanly on Ctrl+C. The shutdown should happen before the listener drains and the outputs are disposed.

Today the program reads the single data-folder argument and builds the outputs and a Listener with a stop token. It then waits on Task.Delay until Ctrl+C. On stop it waits up to 2000 ms for the listener to end and disposes the outputs. Nothing constructs a Player, so playback is missing. I'll build the player the same way the new player tests do. That means a PlayerLog, also set as PlayerItem.PlayerLog, a PlaybackFileService with the activation, a HighResTimer for sending, PlayerEvents over outputs.OutputRALLEREX and that timer, and the MediaPlayerStandIn from the stubs. Background work goes through a BackgroundTaskLog on a logger from the factory. Then I pass the outputs into Player and call Enable. The tests use a 20 ms timer; I'll use 25 ms here. That value is a choice, not something the code dictates.

Shutdown runs in reverse order of construction: the player first, then the media player, events, timer and playback files. The listener wait and outputs.Dispose stay last, so the player stops touching the outputs before they go away. I'll keep the disposal order close to what the tests do. The player also needs fixes elsewhere to run without a show. Pause and Stop should act on the queues directly when activeShow is null. Sequences that fail to build should carry their error so the queue skips them. Previous and Interrupt should stop playing items rather than dispose instances they queue again. A test should pin down the behaviour the service relies on. Sequences should play in order at their times, then reach Stopped.